The main window's application status now takes a plain integer, and the background workers that drive it are being brought into line with that. The old-project conversion worker still assigns enum values directly, so it no longer fits. It should keep reporting "converting old projects" while a batch runs and "ready" when the batch finishes, matching the other workers.

Today the conversion entry point sets `MainWindow.ApplicationStatus` to `enumApplicationStatus.ConvertOldProjects` before calling `RunWorkerAsync`. `_backgroundWorker_RunWorkerCompleted` sets it back to `enumApplicationStatus.Ready` and zeroes the progress before looking at `e.Error`. The property is probably becoming an `int`, so every assignment now needs an explicit conversion, because C# does not turn an enum into an int implicitly.

The import and export workers are already moving to `(int)enumApplicationStatus.X`. One of them also drops its separate `enumWindowStates` values in favour of the same enum. I'll apply the same cast here rather than add an enum-typed overload or wrapper, so every caller sets status one uniform way. I also need an import for `EVMEVIK`; the name is unclear, but it is probably where the status enumeration or the window's new contract now lives, which still needs a look.

The casts keep the numeric values, so whatever reads the status must interpret those integers against the same enum. The reset to Ready still happens whether or not the worker failed.

A test should pin down two things. While a batch runs, the status equals `(int)ConvertOldProjects`. After completion, including an errored run, the status equals `(int)Ready` and the progress is 0.